When the device language changes after a daily reward has been claimed, the saved reward dates stop reading back correctly. Relaunching the game should still work in that case. The daily reward popup should still open and show the day already claimed as received, so players keep their progress.

Today TotalSaveData writes rewardEndTime and rewardLastestTime with a bare ToString(). That gives the current culture's format. Its own comment says reading these strings back depends on the same culture. If a player claims under ko-KR and relaunches under en-US, the Korean-formatted dates probably fail to parse or parse wrongly. The login start then never completes. I write the defaults in the sortable "s" form instead, because that form is culture-independent and reads back whatever the locale. I could parse with the culture that wrote the string, but a save doesn't record its culture, so a fixed format is the only reliable choice. The code that writes and parses these fields after a claim also needs a look, so it uses the same form.

The test sets CurrentCulture to ko-KR and claims day 1. It then switches to en-US and restarts. It checks that the start ran through, with rewardManager hidden, and that the popup shows day1 as RECEIVED. A finally block restores the original culture so other tests aren't affected.